The three widget-appearance helpers on the form annotation base class have names that say nothing about what they do. The one that paints the background, the one that strokes the border and returns the insets, and the one that builds the /DA font-and-colour string are all unclearly named. This makes the appearance-drawing code in every field type hard to read and easy to misuse. Rename them so the names state their purpose, with no change in behaviour.

Every widget type follows the same routine when it draws an appearance. It calls QuotePackage, which paints the BackgroundColor, and then RegisterBuilder, which draws the border. RegisterBuilder returns four insets (left, bottom, right, top), and the caller uses them to clip with JoinCommand. UncheckConfig serializes font and colour into the default-appearance string, which is written into /DA and also emitted inside the BT block of the content stream. None of these names hint at any of that, which is probably why so many call sites carry comments explaining the inset order. I'll rename them DrawWidgetBackground, DrawWidgetBorder and BuildDefaultAppearance.

These are internal virtual methods, so the rename is not a public API change. It does have to reach every caller and every override. I need to update the base declarations and SetDefaultAppearance. I also need to update the text field, combo-style field, button and check-box drawing paths, including the check-box override of UncheckConfig that calls the base method. I'll search the project for any other overrides, because an override with the old name would then fail to compile against the new virtual. A missed call site would fail the same way, so the compiler catches mistakes. Behaviour must stay identical, including the size-0 auto-size handling around the /DA string. Existing appearance-generation tests should still produce byte-identical streams and /DA values.